The enum that says where transverse stiffeners go still uses an old naming style: a leading "T", a plural name, and upper-case members such as NONE. It sits badly next to the rest of the .NET API and makes callers type awkward names. I want it to follow normal .NET conventions, with a singular PascalCase type name and PascalCase members. Every drawing path that checks for "no stiffeners" must behave exactly as it does now: top, lateral and front views, dimensions, welds and the doubler plates. This is a naming cleanup only, not a change in drawing behaviour.

In this connector drawing code, the property TransverseStiffenersLocation is compared against TTransverseStiffenersLocation.NONE in many places. Each comparison is a guard. The top view draws the bottom and top transverse stiffener plates only when the location is not NONE. The lateral view returns early when it is NONE. The lateral dimensions for corner clips and stiffener length are skipped on NONE. The front view draws the left and right transverse plates only when the location is not NONE. DrawDimensionsFrontView returns on NONE, and DrawWeldsForTransverseStiffener returns on NONE. The doubler top-view code uses the same test to decide whether a stiffener hides the doubler plate or whether the plate is drawn solid.

The only problem is the name. TTransverseStiffenersLocation carries a "T" prefix, is plural, and uses an all-caps member. That does not match the PascalCase style the rest of the codebase is moving towards. The fix is to rename the type to TransverseStiffenerLocation and the member to None. Every reference then needs updating. The property TransverseStiffenersLocation keeps its name, so only the right-hand side of each comparison changes. Renaming the property too would spread the change further than I need right now.

I could add the new enum and keep the old one as an alias or an obsolete shim. That would leave two names for one concept and invite mixed usage. Since I am updating every reference anyway, a clean rename is simpler. I keep every == and != exactly as it is, because flipping one of them would silently draw stiffeners where none exist, or hide real ones. The compound condition in the doubler top-view method needs particular care. It combines the None check with the I-section checks and with LocatedAtColumnTop and DoublersFlush, and only the enum reference in it should change.

Some files that change alongside this one swap DataType.Double for DataType.None in ToSmartString calls on anchor dimensions, and in one property getter. That is a separate enum. I still need to check that its None member formats lengths the way Double did, so that dimension text on anchor drawings does not change.

Other things still need a look. The enum declaration itself must be renamed. Any other non-None members should probably get PascalCase names too, and every switch or comparison on them elsewhere must follow. Serialization is a concern: if the value is persisted by name, for example in saved connection files or a UI binding, old data holding "NONE" may no longer parse. If storage is by numeric value, the underlying values must stay the same. I should also search for string literals or reflection that mention the old type name.

A test should check that, with the location set to None, the lateral view, front-view dimensions and welds produce no stiffener entities. With any other value set, they should appear as before. The doubler top-view test should cover both branches: a solid doubler when the location is None, and the stiffener-aware drawing when it is not None and the doubler is at the column top or flush. Comparing DXF output before and after the rename, for a few representative connections, would confirm that nothing moves.